The main menu scene builder makes its own copies of the difficulties, the run specializations and the specialization progress, so the menu and the game scene do not agree on them. Saves refer to difficulties by id, and with two sets of assets a run picked in the menu may not match the one the game loads. The day tracking saved with a run is also only partly set up in the menu. The meta specialization tree is only partly wired: it has no node prefabs, and Cancel does nothing. The menu should use the same shared assets the game uses, and the tree should work fully.

Today the main menu builder makes the Easy and Hard `Difficulty` assets inline, with their ids and multipliers, wraps them in a `DifficultyList`, and builds a lone "Survivor" `RunSpecialization` with empty initials, unlockables and signatures. It also makes a fresh `RunSpecializationPersistency` for the `SaveGameManager`. Every one of these is a new instance made only for this scene. The game scene needs the same difficulties and specializations, and saves store difficulties by id, so two separately made sets can drift apart. A save may then name something that resolves to a different object in the other scene.

The fix is to get these from shared helpers that every scene calls. `Difficulties()` first looks for an existing `DifficultyList` named "Difficulties" and builds one only if none exists. I expect `Specializations()` and `SpecializationProgress()` to work the same way, but I still need to check them. Here I take easy and hard as elements 0 and 1 of `difficulties.Objects<Difficulty>()`. That depends on the shared list keeping easy first and hard second. `MenuSelector` and the `mustBeUnlockedToShow` wiring rely on hard being the second entry, so the ordering has to be kept in the helper.

The `RunPersistencyManager` currently gets a bare `DayTrackingPersistency` with none of its lookups. I want it to come from the shared `DayTracking` builder, which needs the persistency manager itself. So I build the manager first and then set `subPersisterProviders` on it. The menu has no `MissionSelectionManager`, so I pass null for missions. I need to check that day tracking loads and saves without a mission manager in the menu. If it dereferences the mission manager while restoring, the menu would throw. The daily mode controller also has no `dailyModifierList`. I give it an empty "Daily Modifiers" `RunModifierList` so it never reads a null list. Filling it with real modifiers is separate work.

The meta tree is the larger problem. `MenuMetaTree` creates the panel but sets no node prefabs. Its Cancel button has no listener, and it finds the toggle container with `tree.Find("Toggles")` after the fact. The info bubble gets only its tween setting. I could keep patching it here, but it is turning into a full meta-progression feature: bubble fields, an unlocks panel, per-kind node prefabs and path toggles. That fits better in its own partial of `Scenes` through the `MainMenuMeta(camera, canvas)` hook. So I take `MenuMetaTree` and its call out of this builder completely. The hook only gets the camera and the canvas, so it reads `persistency` from the `MainMenuController` on the canvas. That works only if the controller's `persistency` is set before the hook runs. I need to check when the partial is called compared with `controller.Set("persistency", ...)`.

I thought about passing the difficulty and specialization lists down as parameters instead of looking them up. Cross-scene identity is the whole point, though, and a per-scene parameter cannot give that. A project asset looked up by name does. `MenuRunPersistency` still takes both lists as arguments, but they now come from the shared helpers.

Tests should check several things. Building the menu and then the game scene should give back the same `DifficultyList` instance, with easy and hard at indices 0 and 1. The save manager's sub-persisters should hold the specialization progress and the run persistency. Day tracking should point back to the run persistency and accept a null mission manager. The daily mode controller should have a non-null, empty modifier list. The menu should contain exactly one meta tree, with confirm and cancel both wired, once the meta partial has run.